The square menu's mode enum has grown several names for the same thing. Depending on the file, rectangle selection is SELECT_RECT, SELECT_WITH_RECTANGLE or RectSelection. Freeform selection is SELECT_FREEFORM, SELECT_LASSO or SelectionFreehand. Pen and eraser modes also carry more than one name, and the stylus device type is StylusTouch in one place and StylusPen in another. Readers cannot tell whether these are different modes or the same one. Each mode and device type should have one name, and the selection modes should match the App's existing SelectMode names. Runtime behaviour must not change.

Today the stylus-down, mode-restore and eraser handling in this file compare squareMenuControl.Mode against SELECT_RECT, SELECT_FREEFORM, DRAWING and ERASER. They pass SquareMenu.DeviceType.StylusTouch to RetrieveSquareMenu. Neighbouring handlers spell the same concepts as SELECT_WITH_RECTANGLE, SELECT_LASSO, SELECT_WITH_POINT, ERASE_STROKE and ERASE_AREA, or as PointSelection, RectSelection and LassoSelection, and they pass DeviceType.StylusPen. The App already chooses the default with SelectMode.RectSelect, yet the code then maps it onto a differently named SquareMenuMode. I want each concept to have one member. For the selection modes I will use the SelectMode spelling: RectSelect, LassoSelect and PointSelect. Pen becomes PenMode, stroke erasing becomes EraseMode and the stylus device type becomes Stylus.

I am not keeping the old spellings as extra enum members that share values. That would keep the ambiguity, and any switch that lists two names for one value will not compile. Removing the duplicates forces every use to move, so the compiler finds each caller for me. The remaining old-style members in this file stay as they are: SELECT_IMAGERECT, INK_COLOR, TEXTOBJECT_PROPERTY and OBJECTTABMODE. They have no competing spelling, and renaming them only adds churn.

The risky part is merging. This file uses ERASER and another file uses ERASE_STROKE, and both become EraseMode. StylusTouch and StylusPen both become Stylus. If any pair currently has different underlying values, the merge changes behaviour. RetrieveSquareMenu might branch on the device type, or a mode check might stop matching. Before I commit to the merge I need to confirm each pair really is the same value, and check whether RetrieveSquareMenu or the squaremenu lookup looks at DeviceType at all. If a pair differs, it cannot be folded into one name.

The logic has to stay exactly the same after the rename. The SELECT_IMAGERECT case in the stylus-down path still falls back to previousMode while the two select modes are kept. The classic-menu switch still maps only pen and eraser. SetModeForTouchSelection and its stylus counterpart still gate on the same seven modes and still pick RectSelect or LassoSelect from DefaultSelectedSelectionType. The inverted-pen path still enters erase mode only from pen mode, and on release it goes back to previousMode in digitizer mode and to pen mode otherwise.

Other files need the same treatment. These include the mouse-leave handler with AreaEraser, Line, RectSelect and PointSelect, the digitizer selection check, and the submenu code that sets SubmenuSquareMenuMode. An IndicatorType alias in one file's using directives goes away in the same sweep. I also need to check anything that turns the enum into text. App.UsageLog.TrackSquareMenuUsage receives the mode, and if it logs ToString() the recorded names change. Any settings or XAML that store mode names as strings would also stop parsing. Both need checking before I call this a pure rename.

A test should pin down the numeric value of every renamed member against the value it replaces, including the merged pairs. It should also drive the selection default so that SelectMode.RectSelect yields RectSelect and anything else yields LassoSelect. A stylus-down in a select mode should keep that mode, and in SELECT_IMAGERECT it should revert to previousMode. An inverted pen in pen mode should switch to EraseMode and return on release.